The fight tests build the Fight scene's objects by hand, apart from the CommandCenter scene, with their own player controller. They also hide each won fight themselves, because the command center only hides a fight when it finds the system view. That is not how the game runs, and it stops a test from playing a whole chapter the way the game loads it. The fight objects should come up with the CommandCenter scene when the root FSM loads it, sharing the command center's player controller, so the command center's own controllers start, show and hide every fight. The enemy's state panel should also stop carrying dock shortcut keys, which belong to the player's panel only.

Today the fight scene builder creates everything inline. It makes the "Fight" root with FightController and its FSM, the FightBuilder, the directional light, a fresh PlayerController and AIController, and the BattlefieldUI with its canvas, popups, speed controller and critical warning. It then adds the hex grid and the anchors, activating the root partway through. It stores the controller, builder, player, AI, battlefield UI and speed controller on the scene object as it goes. That only works for a test that asks for a fight directly. A chapter test needs the fight objects to exist whenever the root FSM loads the CommandCenter scene, since the command center looks them up (CommandCenterView.FightController) and drives them itself.

I will lift the object construction into a private instance method, BuildObjects, that fills Controller, Builder, Player, Ai, BattlefieldUI and Speed on the instance and returns the root. The one real difference between the two callers is the player controller. The standalone path builds its own PlayerController with its FSM under the root. The command center path must reuse the PlayerController already inside the command center's root, or there would be two competing player FSMs. So the method takes a PlayerController and builds one only when it gets null. The existing builder calls it with null, then recovers the grid through GetComponentInChildren and the anchors through transform.Find. The rest of that path stays as it is.

For the chapter path I add a static Register, like CommandCenterScene.Register. It registers the command center first, wraps the builder stored in Engine.SceneBuilders under SceneName.CommandCenter, and after the command center is built creates a FightScene tied to CommandCenterScene.Current. It passes the command center's PlayerController, searched including inactive objects, and then calls the existing BuildFightPanels. The result goes in a static Current so a test can reach the fight. Wrapping the registered delegate, rather than teaching CommandCenterScene about fights, keeps the fight-specific wiring in the fight helper.

Once the system view is built for real, the command center's own HideFight path can find it. The Hide helper, which called Controller.StartHidding directly, no longer matches how the game hides a won fight, so I drop it. Whether any other test still calls it needs a check. The chapter tests look rewritten around the command center driving everything, and they will need the matching system view parts built in the content helpers.

The enemy panel gets a new optional flag on StateUI that leaves out the "Shortcuts" grid and its six text slots, so docksShortcuts stays unset on that panel. The player's panel keeps the default. Shortcut keys belong to the player's docks, and InputManager probably reads them, so a second set on the enemy panel is wrong and may be picked up in place of the player's. Both enemy panels need the flag: the one built from the enemy's state and the placeholder made from an empty state in the fight panels. I need to confirm the dock group code tolerates a missing docksShortcuts.

A test should load the CommandCenter scene through the root FSM after Register and check that FightScene.Current shares the command center's PlayerController and that no second PlayerController sits under the Fight root. It should then play a fight to victory and see the FSM reach "Hidden" with no manual hide. It should also assert the enemy panel has no Shortcuts child while the player's does.